The supplier capture screen and several other screens pick their message-box icons from a mix of names that mean the same thing. Validation warnings, the "inactive CNPJ at SEFAZ" notice and the "address not found" notice here use a yellow-exclamation image. Other screens use "warning" or "aviso" images for the same kind of message. Save confirmations use yet another name. Users should see one warning icon and one success icon everywhere, and the shared icon set needs to be tidied up without the screens falling behind. Nothing else about the messages or the validations should change.

Right now this form passes `ImagemMsg.ExclamacaoAmarela` to `MostraMsg.sbMsgOk` for every cautionary message. That covers the inactive-registration notice after the SEFAZ lookup, the lookup's own error message, the "Endereço não localizado" notice when the CEP service returns situation "23", every check in the required-field validation, and every phone check in `fnValidaTelefone`. The two "Informações Salvas com sucesso!" confirmations pass `ImagemMsg.Correto`. Other screens express the same intent with `ImagemMsg.Warning` or `ImagemMsg.Aviso` for warnings and confirmations, and `ImagemMsg.Question` for yes/no prompts.

The problem is the shared `ImagemMsg` set. It has grown several names for one meaning, so which icon appears depends on who wrote the screen. I am settling on one name per purpose: `Alerta` for warnings and confirmation prompts, `Sucesso` for success, and `Pergunta` for questions. The client maintenance screen and the NF-e importer move to the same names. This form only needs the first two. I am not adding aliases or a mapping layer inside `MostraMsg`. Aliases would keep the duplicate names alive and invite new code to use them again. Updating each call site makes the vocabulary consistent and lets the old names be retired. If the old members are probably going away, every remaining reference has to be found first, so I still need to search the whole project, not just these files.

The change is purely the icon argument. Message text, captions ("Atenção", "Sucesso") and the control flow around each call stay exactly as they are. The inactive-CNPJ branch still only warns and does not block saving. The lookup failure still exits the sub. Each validation failure still focuses its control and exits the function. `fnValidaTelefone` still sets itself to True only when no pair is half-filled or short. The CEP fallback path goes through `sa_glo_Componentes.MostraMsg.sbMsgErro`, which takes no image argument, so it stays untouched.

A few things are easy to overlook. Both save confirmations need the new success name, not just the first one in the insert path. Some validation messages in this form read oddly, such as the RG checks around "ISENTO" and "válido" versus "válida". Those are content questions, and I am leaving them out of an icon change. Otherwise this becomes a behavioural change disguised as a rename.

Beyond this form, the client maintenance screen maps both `Warning` and `Aviso` to `Alerta`. That includes the yes/no prompts for cancelling a client and clearing fields. The importer maps `Warning` to `Alerta` and `Question` to `Pergunta`. Any other form still using `ExclamacaoAmarela`, `Correto`, `Warning`, `Aviso` or `Question` needs the same treatment. Whether those members remain in the enum is worth a look before anything is removed.

For verification, the project should build cleanly with no reference left to the retired names. On this screen, a missing required field, an invalid CPF or CNPJ, a half-filled phone pair, an unknown CEP and an inactive SEFAZ result should each show the warning icon, with the same text and focus as before. A successful insert and a successful update should each show the success icon and then reload the fields. In quick-registration mode the form should still close afterwards.